The zlib codec in the PCL/PDF code is hard to read and review. Its private fields have names that say nothing about what they hold: the output stream, the compress-or-decompress mode, the wrapped deflate stream and the compression level. So anyone touching the header bytes, the Adler-32 trailer or the empty-input handling first has to work out which field is which. I want the fields to have names that match their roles. Behaviour must stay exactly the same: the same bytes out for every input and level, and the same decompressed output. That way later fixes in this codec are easier to check.

ZlibCodec wraps a DeflateStream to produce and consume zlib-framed data. When compressing, it writes the two-byte header 0x78 and then 0x01 or 0x9C depending on whether the level is below 6. It feeds the data through the deflate stream while keeping the Adler-32 sums in adlerA and adlerB. On Finish it disposes the deflate stream. If no bytes came in, it writes an empty final block of 0x03 0x00, and then writes the checksum big-endian. When decompressing, it pushes input into an InputQueue and drains the inflater into the target. The logic is fine. The trouble is that the four private fields are named activeValues, lastUri, activeGenerator and nameCollection. Nothing in those names suggests a stream, a mode, a deflate stream or a level, and the comment above the fields has to explain the mapping.

I'll give the fields names that state their roles: target for the output stream, mode for the FlateCodecMode, deflater for the DeflateStream and level for the FlateCompressionLevel. The deflater field also holds the decompressing stream, since the same DeflateStream type serves both directions. Naming it after the type still reads better than a per-direction name, because the code already branches on mode.

I'll keep the constructor's parameter names as they are. Renaming parameters is a separate, visible change. Callers that pass arguments by name would then need updating, and I'd rather keep this refactor confined to private state, where the compiler checks every use inside the class. Only the assignments in the constructor change. The same applies to everything else: Write, Finish, Close, Compress and Decompress keep their signatures and control flow, and only the field references move to the new names.

One spot needs care. Compress already declares a local int named level, computed from the field. Once the field is also called level, the initializer must read this.level, or it would refer to the local being declared. The code already uses this. throughout, so writing it as int level = (int)this.level is unambiguous: the local shadows the field for the rest of that block, which is what the header-byte and CompressionLevel selection want. I'll also rely on the build to confirm that nothing else in the file, such as the earlier part of Decompress that strips the header bytes, still refers to the old names. The input, buffer and Starved members are untouched.

Since the fields are private, no other file should need edits. A project-wide search for the old names is still cheap insurance against reflection or stray references, and it's worth a look.

Tests should pin the byte output so that any accidental behavioural drift shows up. Compressing empty input should produce the header, then 0x03 0x00, then an Adler-32 of 1 written as 00 00 00 01. The second header byte should be 0x01 for levels below 6 and 0x9C otherwise. Non-empty data should round-trip through a Decompress-mode codec and come back unchanged. Finish called without any prior Write should still work, because it lazily creates the deflater. Close should be safe to call twice, since it nulls the deflater after disposing it.